The ADC-reading query in the SLICE command set still uses the old status check, the old "done" result and the old way of reading reply parameters, so it no longer fits the shared command types. It should build and behave like the other SLICE queries.

Right now `WholePackage` tests `response.Status` against `CommandPacketBase.CommandStatus.OK`, reads three signed 16-bit channel readings at offsets 0, 2 and 4 through `GetParameter(..., out ...)`, zeroes the three fields on any other status, and returns `CommandReceiveAction.Done`. The sibling queries are moving to a top-level `CommandStatus` with a single `Success` member and to `CommandReceiveAction.Complete`. The nested enum and its `OK` spelling probably no longer match, since other commands used `Success` or `Successful`. So this file has to move with them. I keep the offsets, the signed reading and the zeroing branch unchanged.

For the parameter reads I switch to `ref`, as the sensitivity query does. The device-info query still passes `out` for its date, so I check which overload applies to the 16-bit signed type, not assume `out` is gone everywhere. With `ref`, a short reply may leave the old field value in place rather than overwrite it, and that behaviour still needs a look. A test should feed a successful reply containing negative counts and check that all three channels decode as signed values. A second case should give a non-success status and check that the channels are zeroed. Both cases should return `Complete`.